Every class's Use(int) handler names its ability-slot parameter differently. It is ID_config here, key_Y, paramPosition and indexOf_info elsewhere. All of them mean the same thing: the slot position 0 to 3. The mismatched names make the handlers harder to read side by side and hide that one value drives slot selection, the damage lookup, cooldowns and toggles. I want the parameter named the same way across all class handlers, with no change in behaviour.

In the Monk handler, Use(int ID_config) checks the value against 0, 1 and 3. It passes the value into ForgotDic, CalculateDic and PatchDic, and into SpellToggle when slot 3 is used. The name suggests a configuration ID, but the XML summary already talks about slots, and the value is just the position the SpellUse event delivers. The Warlock, Druid and Berserker handlers use it the same way under their own names. I'm settling on index because it says what the value is and reads naturally in mainData[...].values[index] and in SlotValue(damage, index).

This is a rename only. Every comparison, call and early return stays as it is, including the Monk class guard and the IsSecondSkill check on slot 1. Slot 2 still does nothing here, as the summary already says. Each use inside the method has to change so nothing still refers to the old name. Because the handlers are subscribed as delegates, callers bind by position, so the rename can't break them. I should still search for any named-argument call sites, which would break. There is no behaviour to test beyond the build compiling. A quick check that each slot still fires its ability and cooldown through SpellUse would confirm nothing was missed.